The transfer card type enum gives the single transfer value, 5, several names: Transfer, Abroad_Transfer, CTN, PendingCardTransfer and 出库. Readers cannot tell whether these mean different kinds of record. The extra aliases should go, leaving one name, Transfer, with every page that looks up or checks transfer records using it and behaving exactly as before.

This page looks up the 中转单 in AbroadStockOutCardRecords by SerialNo and CardTypeId. It then requires the load record's CarTypeId to match, and otherwise throws "单据不是中转装车，无法操作". Both checks compare against PendingCardTransfer, which is just another name for 5 in the enum. Once the aliases are dropped, that name no longer exists and the page stops compiling. Switching both comparisons to Transfer keeps the byte value at 5, so the query, the status check on LoadCarAlready and the rejection of other load types all work as they do now. Keeping PendingCardTransfer as the one surviving name would be wrong, because the other pages need a neutral name that fits transfers, loads and sign records alike.

The same rename has to be made wherever the other aliases are used: the load list that uses 出库, the merge page that uses CTN, and anything else that still refers to them. A test should confirm that a transfer order stored with type 5 is still found, and that a load record of any other type is still refused.